The order-confirmation flow in OrderUtil builds an OrderConfirmVM but cannot hand an already-computed view model back as the result of an F# async workflow. Any path that has its confirmation ready needs to finish the async step with that value. Callers can then await it like the other asynchronous order steps.

OrderUtil holds small serializable FSharpFunc closure classes, and the related parts of the same class follow that pattern: a parser factory that captures an order count, converters, and string wrappers. Nothing yet takes an AsyncActivation<OrderConfirmVM> and completes it. The async confirm path needs a "return" continuation, meaning a function that receives the activation context and calls ctxt.OnSuccess with a value captured earlier. I want a sealed, serializable closure class that stores the OrderConfirmVM in a public field, set by an internal constructor, and overrides Invoke to return ctxt.OnSuccess(r). That keeps it in line with its siblings and avoids a lambda that doesn't fit this hand-written closure style.

The value passes through unchanged, and null is probably possible if upstream can produce it, so I don't guard against it. Whoever builds the async confirmation still has to create this closure with the computed view model. A test should check that invoking it on an activation makes the awaiting workflow yield that same OrderConfirmVM instance.